Pressing F1 while a caption-only screen tip is showing can throw. That kind of tip has no control behind it, yet the help check still reads the control's help id. The F1 check should simply report that no help is available for such a tip, so the key falls through without an error.

ScreenTip has a constructor that takes only a caption and sizes the tip to one line plus padding. It leaves _control unset. CanHandleF1 dereferences _control unconditionally to get HelpId or Id for StudioAppFrameworkHost.RaiseCanShowHelp. The doc comment claims the F1 path is never used for these tips, but nothing enforces that. If such a tip is active when F1 arrives, the check probably throws a NullReferenceException. I'll guard CanHandleF1 with a null check so it returns false. I prefer that to making every caller know which tips are control-less. HandleF1 should only run after CanHandleF1 returns true, but I still need to confirm it is never reached some other way. I'll also reword the constructor comment to say the tip has no image and no help, rather than promising the paths are unused.

A test should show a caption-only tip, check that CanHandleF1 returns false, and confirm F1 doesn't throw.